When the raster sheet or the song list is printed under Mono, the text does not land where it should. The lines and labels are laid out in millimetres from the page corner, less the hard margins, and on Windows they come out in the right place. Under Mono, text placed this way is misplaced, so printed sheets and lists are unusable there. Both printouts should look the same on Mono as on Windows: the same positions, line widths and gaps. That means the numbering, titles, dates and raster labels sit where the screen layout puts them.

Today both RasterBlattDrucken and the song-list page printer set e.Graphics.PageUnit to GraphicsUnit.Millimeter. After that they pass their layout values straight to DrawLine and DrawString. For the raster, those values are RasterArrayXa/Xe/Y less DruckBereichsAnfangX/Y, plus offsets such as −8 and −2 mm for labels. For the list they are Zeile and Spalte plus column offsets of 15, 110 and 135, or 15, 90 and 115 without brackets. The pens are sized in millimetres too: 0.2 for the green and red raster lines and 0.4 for the black frame.

The cause is the page unit. Under Mono, text drawn with a millimetre page unit lands in the wrong place. Lines are less of a concern, but mixing units per call would be messy. I see two options. One is to leave PageUnit alone and apply a scale transform. The other is to stay in the default unit of 1/100 inch and convert every coordinate myself. A transform would probably run into the same Mono text handling, since the problem seems tied to how fonts map through a non-default unit. Converting explicitly is plainer and keeps the millimetre layout readable in the source. So each routine gets a local factor mm = 100 / 25.4, and every coordinate and offset is multiplied by it. For example, x1 − 8 becomes x1 − 8*mm, and the rows become (Zeile + 15) * mm.

I have to be careful about what gets multiplied. Spalte is accumulated in millimetres with WinkelSchrift = 4.5, and with 2.5 * WinkelSchrift after the header. That accumulation must stay in millimetres, and only the values handed to DrawString get scaled. Otherwise the row spacing would compound. The same goes for the raster loop and the 50–54 frame loop: the conversion happens when x1, x2, y1 and y2 are computed, not in the arrays.

Font sizes are in points, so Arial 10 and 12 do not depend on the page unit and stay as they are. Pen widths do change meaning, though. In the default unit, 0.2 would be a fraction of a hundredth of an inch. 0.2 mm is about 0.8 hundredths and 0.4 mm about 1.6, so I round to 1 and 2. Those are close enough and still one and two device pixels on screen-like contexts. The DruckenFarbig switch to black pens is unaffected.

Edge cases: the header line (index 0 of the raster) is drawn before the loop and needs the same scaling. The first raster row has x2 − 5 for its line end and x2 − 3 for its right label, and both are millimetre offsets needing the factor. The song list's three counter columns (Zeile+4, Zeile+2, Zeile) must be scaled the same way so the numbers stay right-aligned. The doc comments should say that coordinates are millimetres converted to 1/100 inch and why. Other print routines in this module may still set a millimetre page unit, which still needs a look.

A test can't easily observe printed output, but one could render both routines into a Bitmap-backed Graphics and hook a PrintPageEventArgs to it. It should confirm that PageUnit stays at its default after the call. It should also check that ink appears near the expected pixel positions for a known raster entry: mm times the 1/100-inch-to-pixel ratio. Another check is that consecutive list rows are 4.5 mm apart, not scaled twice.